When I use the right-click "Move Up" or "Move Down" on a character in the character list, the order changes, but the selection does not follow the moved character. It looks as if the selection change from the re-sort gets undone. After a move, the list should keep the moved character selected, the same as after any normal selection change.

In moveUpToolStripMenuItem_Click and moveDownToolStripMenuItem_Click, the handler calls UserManager.MoveUpOrder or MoveDownOrder on _rightClickItem. It then awaits the task and refreshes the dock panel. The pane uses a _rightClick flag, probably set by the mouse-down on a row, so the selection-changed handler can revert the selection a right click causes. Nothing clears that flag before the menu action runs. When the move re-sorts the list and the selection changes, the handler still treats it as a right click and reverts it.

The smallest fix is to set _rightClick to false at the start of both click handlers, before the move starts. I could instead special-case the sort inside the selection handler, but that couples the handler to the move logic. I still need to check where _rightClick is set and read so that clearing it early has no other effects. A test should right-click a row, choose Move Up or Move Down, and check that the moved character stays selected.